In the sales agent window, an agent should be able to type a new limit, press Enter, and at once see which entered sales exceed it and by how much. The new limit should also be saved to the server configuration and the global setting, so it sticks beyond the window.

The only change is a new UI test, so I am pinning down behaviour that probably already exists in frmD2SalesAgent or is being finished alongside it. The scenario uses the existing helpers: OpenAgent against a TestServer, Enter for two sales ("12" at 600 and "34" at 300), then a wait until the store holds both. Next it sets txtLimit to 500 and sends Return through Key. Only the first sale is above 500, so dgvOver should show exactly one row, with colOverCode equal to "12" and colOverAmount equal to 100.0, which is the excess and not the full amount.

Waiting on the row count keeps the test safe if the grid refreshes asynchronously. I also check that the server's Config["D2ALIMIT"] and Globals.D2ALIMIT are both 500, so the limit is stored and not just displayed. The 300 sale must be absent from the grid. I dispose the form at the end, as the neighbouring tests do.